When I extract a single track and pick a name in the save dialog, the overwrite warning is about the name I typed, not the file actually written once the encoder's extension is added. An existing output can be replaced with no warning, or I get asked about the wrong file. I want to be asked about the real output file, and if I decline, nothing should be extracted.

The single-track save dialog sets AddExtension to false and leaves OverwritePrompt at its default of true. The check therefore runs against whatever the user typed. The real output path only exists after the encoder config is chosen from the FilterIndex and ConfigureSingleTrack has filled in the track and tags through SetTracksAndTags. That is why the dialog's check misses the file that actually gets overwritten.

My fix is to turn off the dialog's own prompt and move the check to the end of ConfigureSingleTrack. There I take the paths from ExtractBackgroundWorker.GetOutputFilePaths(config) and pass them to CheckAndConfirmOverwriteFiles, and I return false if the user refuses. Both helpers probably already serve the multi-track path, but I still need to confirm that. Using them means single and multi-track extraction make the same decision about the same final names, and I avoid guessing the extension inside the dialog code. I also need to make sure callers treat false as a cancel. Any test should pin that an existing file with the final extension triggers the confirmation, and that a refusal stops extraction.